First-time level completions outside PVP are tracked wrongly. The check for whether a level is newly completed compares the raw level number against a stored value kept in per-area numbering. Areas with a non-zero level offset can therefore mis-detect completions. Both values should use the same numbering.

In CheckLevelsAttempted I look up the completion slot via GetWorldZoneToInt for the active world area. I then compare ActiveLevelThatWasJustCompleted directly against Player.CompletedLevelsPerArea for that slot. What I store afterward, though, is the level minus Game1.ActiveLevelAreaModifier, cast to byte. So the comparison is in global numbering and the stored value is area-relative. Whenever the modifier is positive, the raw level probably already exceeds the stored relative value. The branch then fires on replays of levels the player has already cleared, and it can also overwrite a higher stored progress with a lower one. The doc comment even says the two must match.

The smallest fix is to subtract ActiveLevelAreaModifier on the comparison side too, rather than changing what is stored. Other code likely reads CompletedLevelsPerArea as relative values, which is worth a check. The byte-cast wraparound for values outside 0–255 stays as it is. I'll update the summary comment to say both sides now subtract the modifier. A test should set a non-zero modifier, complete a level twice, and assert that the second pass doesn't count as first-time. It should also assert that completing a lower level never lowers the stored value.